Repeated or failed stream setups in TransferInfo leave resources behind. Each call to CreateStream subscribes to the info bar's close event again, so the handler ends up firing several times. Unmanaged copies of file-name strings made for BASS are never freed. Split-file paths left over from an earlier track can carry into the next one. When setup fails part-way, any BASS streams already opened stay alive. I want repeated and failed setups to leave no residue, so long sessions do not leak memory, run duplicate handlers or reuse stale data.

CreateStream starts by adding InfoBar_OnCloseEvent to infoBar.OnCloseEvent, and nothing ever removes it, so each new stream adds one more handler. I'll unsubscribe just before subscribing. Removing a handler that isn't attached does nothing in .NET, so this is harmless on the first call, and it keeps exactly one handler afterwards. The other TransferInfo in the project subscribes the same way, and it needs the same fix.

For the BASS file opens, the code passes Marshal.StringToHGlobalAnsi(fname) or SplitPaths[i] straight into BASS_StreamCreateFile and never frees the result. That happens on the cloud-NAS path, the prescan path and the split-file loop. I'll store the pointer in a local, make the call, then release it with Marshal.FreeHGlobal. This assumes BASS copies or opens the file name during the call and does not keep the pointer. That is how a file-name parameter normally behaves, but I should confirm it against the BASS documentation.

SplitPaths is only written when bSplitStereo is true, and only up to tagModel.splitPaths.Count(). Entries beyond that, or every entry when the new track is not split, keep the previous track's paths. The split loop checks SplitPaths[i] against null, empty and File.Exists, so old paths could get opened. Clearing the array with Array.Clear before filling it stops that.

The failure path is the subtle part. When BASS_ChannelGetInfo(Streams[0]) returns null, the method just returns false, and the reverse or tempo streams already made stay open. I'll call KillBASS before returning false, and do the same at the tempo-info check in the other file. KillBASS skips all work unless Streams[0] is nonzero, but a failure can happen with only StreamsRev[0] or StreamsTempo[0] set. The guard therefore has to test slot 0 of all three arrays. I'll leave the loops inside it unchanged, since they already skip zero handles one by one.

Tests should cover several things. After calling CreateStream twice and closing the info bar, the handler runs once. A split track followed by a non-split track leaves no old paths in SplitPaths. A forced failure after the reverse stream opens frees that handle.